In the pill bugs mini-game, two pegs spawned close together can land in the same free slot, or a spawn can use a stale slot index, because the slot stays marked free until the spawn effect finishes. Each spawn should claim a distinct slot.

The spawn coroutine picks a random index into `_pegsFree`. It then yields on the spawn-effect instance, and only after creating the `Peg`, parenting it to `_pegsFree[randIdx]` and playing a sound does it call `RemoveAt(randIdx)`. During that yield, another spawn coroutine can run and pick the same slot. It can also remove an earlier entry, so `randIdx` points at a different transform, or now lies past the end of the list. The fix is to read the slot into a local `Transform` and remove it from `_pegsFree` before the yield. After that, the effect position and rotation and the peg's parent all come from that local, not from a re-index.

I keep the existing `Randomize(0, Count - 1)` call, since the comment says it assumes an inclusive upper bound. The empty-list case probably still needs a look wherever this is guarded. A test should start two spawns in the same frame and check that they take distinct slots and that neither throws.